The sequence engine class does too much on its own: it tracks waiting bookmarks, routes their answers, and handles house status changes, all mixed into one large class. Bookmark resumption and house-status behaviour should each live in a small, separately testable piece. The engine itself should depend only on what it still uses, so changes to workflow activities or data models stop touching it.

The engine file imports the engine's Bookmark and Notification namespaces, plus the workflow Activities, Activities.Logic, Activities.Basic and DataModel namespaces. That is how it handles bookmarks, notifications and activity types inline today. I am moving bookmark storage and resumption into a manager that keys bookmarks by correlation id and hands trigger bookmarks to the trigger manager. I am moving house-status state, persistence and the start/stop decisions into a separate manager. Once the engine delegates to these, those imports are dead, so I drop them. I do not keep them, because the engine's Bookmark namespace next to the workflow's Bookmark class probably invites ambiguity. The new bookmark code already spells that class out in full, and another file gets an alias for SequenceWorkflowInterface.

The risk is that any leftover reference in the engine to a type from a dropped namespace breaks the build, so the whole file needs a check. Tests should pin down several behaviours:
- A bookmark is resumed exactly once.
- An unknown correlation id is ignored.
- A scheduled task message is keyed by TaskId and also reaches the trigger manager.
- Stop wins over Start when a status changes.
- A sequence the current status does not list counts as allowed.